Game.WalkTo, the test helper, breaks when the walk carries the player into a teleporter. The scene changes partway through, and the helper then reads the player and its body after they are gone. Tests should be able to walk through a teleporter and just have the helper stop cleanly.

Right now WalkTo faces the point and holds W. It then loops up to 600 frames, reading player.position each frame until the player is within reach or passes the point. After that it releases W and steps up to 120 more frames while body.linearVelocity is still above 0.05 horizontally. The body comes from Scenes.Level.Body. Neither loop allows for the scene being swapped out. If the walk ends on a teleporter, the player object is destroyed and the next read of player.position fails. The coast loop has the same problem with a destroyed body.

The smallest fix is to treat a vanished player or body as "done". I add player != null to the walk loop's condition and body != null to the coast loop's condition. These are Unity objects, so the overloaded null check should catch destroyed ones. I also update the doc comment to mention the scene change. Other tests are being reworked around a changed layout, and they should still get the same arrive-and-coast behaviour. A test should walk into a teleporter and check that WalkTo returns without throwing.